The Spine performance-test component (SpinePerformanceTest), where a user types a count and presses a button to spawn that many Spine characters, has no test. We want it pinned down: the typed number of characters appears, the on-screen label names the spine, a new count replaces the old batch, and non-numeric input leaves the current batch alone.

SpinePerformanceTest probably reads numberInput.text when generateButton is clicked. It then clones entries from prefabs and, in its OnGUI, prints a line such as "spine name:" plus the prefab name. I want one test that exercises this like a user would. I create an inactive "hero" prefab and wire up the InputField and Button. The host stays inactive while prefabs, numberInput and generateButton are assigned, so Awake or Start, which likely hook the button's onClick, only run after the references exist. Clicks go through onClick.Invoke. A PlayerLoop.Tick follows so any deferred Destroy and the GUI pass take effect.

Spawned characters are counted as active transforms named "hero(Clone)", since instantiated copies carry that suffix. The first check is 3 after typing "3", plus "spine name:hero" among the texts GUILayout recorded. Then I type "1" and click, then type "many" and click, and tick once. The count must be exactly 1. That pins two edge cases: a new count replaces rather than adds to the previous spawn, and unparsable input neither clears nor respawns anything and does not throw.